The game-state code carries redundant explicit casts in several places. A dictionary value is cast to the type it already has, literal integers are cast to int, and NOT_FOUND is cast to int where it is probably already an int. This noise hides what the lookups really do and shows up as compiler or analyzer warnings. Clean these casts away without changing any behaviour.

The inventory loop iterates KeyValuePair<string, GameStateInventorySet>. That means keyValue.Value is already a GameStateInventorySet, and the explicit cast in front of it does nothing. The dialogue lookup returns (int) 1 and (int) NOT_FOUND. GetTalkedCountForTopic and GetRealTalkedCountForTopic start their result with (int) NOT_FOUND. The literal 1 is an int already. These casts are leftovers that add clutter and probably trigger redundant-cast diagnostics. Removing them compiles to the same IL as long as the types match.

The one thing I need to confirm is the declared type of NOT_FOUND. If it is an int constant, dropping the cast is a pure no-op. If it were a long or an enum, the bare assignment would fail to compile or change meaning, so I check its declaration before simplifying. I also keep the dictionary's generic type as the only thing that justifies the value cast. I am not touching the odd mixed tab/space indentation or the logic around TryGetValue, because this is a cast cleanup only. Other files do not get the same treatment, so the same check on constant types applies only here. A test should pin down that these methods still return 1 or NOT_FOUND, and the same talked counts, for known and unknown dialogue IDs.